In the issued invoice type filter section, the credit note and debit note options refer to InvoiceType enum members under names that no longer line up with how the invoice type values are named. Those options need to keep filtering on the issued credit and debit note types, with the code consistent with the enum naming and building.

Right now, when IsCreditNote or IsDebitNote is set, the generator yields an OR part built by CreateIssuedInvoiceTypeWhereSqlOrPart using InvoiceTypeEnum.IssuedCreditNote and InvoiceTypeEnum.IssuedDebitNote. Elsewhere, the issued-invoice type generator moves to fully prefixed enum names, IssuedInvoice and IssuedInvoiceCorrectiveTaxDocument. The enum members are probably being renamed so each one matches the string name passed alongside it. Here, that means IssuedInvoiceCreditNote and IssuedInvoiceDebitNote. The old names probably stop resolving, so this file has to switch to the new ones.

I leave the parameter name strings ("IssuedInvoiceCreditNote", "IssuedInvoiceDebitNote") as they are. They are what keep query parameters unique, and they already match the new member names. The underlying enum values should be unchanged, so the generated SQL compares against the same stored invoice type. A test should check that selecting the credit note and debit note options gives one OR part each, with the right enum value and parameter name. I still need to look for other places that use the old enum member names.